Declared data set SQL (and report SQL reopened inside loops) breaks when a macro placed between single quotes expands to a value that itself contains an apostrophe, such as a department named "Men's". The SQL then no longer parses and the report fails. Such values should be substituted as one intact SQL string literal.

Today, before each declared data set opens, its SQL runs through ReplaceMacros. That is plain text substitution of %%name%% tokens, with no awareness of SQL. When a query reads '%%Dept%%' and the field value is Men's, the apostrophe ends the literal early and the statement fails. The report code that resets SQL from SQLOri inside loops calls MacroParser.ReplaceMacros in the same way, so it has the same bug.

I don't want to change ReplaceMacros itself, because it also fills text that is not SQL, where doubling quotes would corrupt the output. Instead I'll add a SQL-specific entry point. It first handles only macros that sit directly between single quotes, using a lookbehind/lookahead regex and feeding each match through ReplaceMacro with every ' doubled. If ReplaceMacro returns null, that result passes through untouched. After that, the normal ReplaceMacros runs for everything else. Unquoted macros keep their current behaviour. The call in the reports code also has to move to the new method.

A test should insert an employee whose department has an apostrophe, run the staff report, and check that the heading and row render correctly.